Data sources have no way to start from a product family and a common ID path. Today the schema loader can only look up a single table by family and common ID. Queries such as taking the maximum of a column need a schema rooted at the table the path names. When the family has no such table, callers should get a clear error result instead of an exception or a silent null.

At present SchemaLoader is only a static lookup. FindByCommonID searches the loaded components, and s_Tables caches the results case-insensitively. Nothing turns a common ID path into something a data source can build queries from. DataSource.Init expects a schema object, and SelectMax asks that schema for a fresh DBQuery. So I need a small schema type that holds the root table and hands out a new query each time. I also need a SchemaLoader instance, built with the provider, that produces one from a family and a path. I keep the provider on the loader even though building the schema does not use it yet.

Only the first segment of the path decides the table. I deliberately avoid resolving the foreign key segments when the schema is built. DBQuery.Column already walks them per column and adds each join only once, so joins appear only for the columns a query actually uses. Joining up front would pull tables into every query.

If the first segment names no table, I return error 2060 and leave the schema null. A path with no dots uses the whole string as the table. Tests should check three things: a known family and ID give a schema whose Table is that table; an unknown one gives 2060 with a null schema; and each NewQuery call gives a separate query with its own empty parameters.